Saving a student's marks can leave half-written data behind. If one subject row has no grade selected, or the attendance or roll number box is empty, saving stops partway with "Student Marks Not Saved", but the subjects already written before the failure stay in the database. When the user fixes the row and saves again, those subjects are inserted a second time. Updating existing marks has the same gap for rows that had not been saved before. A save or update should either write every subject row or write nothing, so retrying after an error never creates duplicates.

Today the save branch loops over gvMarks and calls clsStudentMarks.fnInsertStudentMarks once per row. Each row's cells are converted with Convert.ToInt32 just before its insert, and the header fields come from the form's text boxes and combos. An empty grade, roll number or attendance makes Convert.ToInt32 throw partway through. By then the earlier rows are already written, and nothing undoes them. The comment above the loop says as much: rows inserted before an exception stay in the database because each row is written separately with no transaction. The failure message is probably produced by a catch further out, and the form is not reset, so the user corrects the grid and presses save again. Every row is then inserted again, including the ones that already made it in.

The update branch has the same shape. Rows with SMId above 0 go to fnUpdateStudentMarks and rows with 0 go to fnInsertStudentMarks. The grid is not reloaded after a failure, so a new row that was inserted before the exception still shows SMId 0 and gets inserted again on retry. Both loops need the same fix.

I want each loop to be all or nothing, so I will wrap both in a System.Transactions TransactionScope. Complete is called only after the last row is written, and disposal without Complete rolls everything back. The alternative the code suggests is an explicit MySqlTransaction, but fnInsertStudentMarks and fnUpdateStudentMarks manage their own database access, and passing a transaction through would change their signatures and every caller. Checking all rows up front before writing anything is another option. It would copy every conversion into a second place and still would not cover a database error on a later row. The ambient scope leaves the clsStudentMarks calls unchanged. This does rely on the MySQL connections those methods open enlisting in the ambient transaction. I still need to check how clsStudentMarks opens its connections and whether the connection string leaves auto-enlistment on. Opening a fresh connection per call inside one scope could also run into the connector's limits on several connections in one transaction, so that needs a look too.

The exception path matters most here. When a conversion throws inside the using block, the scope is disposed without Complete and the exception carries on to the existing handler, so the user still sees the same failure message. fnNewStudentMarks sits after the using block in both branches, so the form resets only when the scope has completed. I will also rewrite the stale comment on the save branch: a failed conversion now keeps none of the rows, and saving again adds no duplicates. The using directive for System.Transactions has to be added, and the project probably needs a reference to that assembly if it does not already have one.

The per-row conversion comments still hold. Convert.ToInt32 still throws on an empty grade and aborts the loop, but now the whole batch is rolled back instead of only the rows after the failure being skipped. The a counter and the loop bounds stay as they are.

The existing save test fills every grade and expects a single success message, so it never exercises a partial save. I will change it to press save first with only the first row's grade set, which should produce a message starting with "Student Marks Not Saved". Then it sets every grade and saves again, which should produce "Student Marks Saved Successfully". The stored rows for the register number must be exactly the two subjects with 78 and 64, with no duplicate of the first row. A matching case for the update path with a new unsaved row would be worth adding as well.